A label's tint can't be set from the inspector and doesn't reliably stick. If anything else touches the underlying sprite text's colour, such as a locale font swap, the tint is lost. Designers need a per-label tint that is editable in the inspector and stays applied.

Right now `tintColor` on SpriteLabel is only a property that reads and writes `spriteText.color` directly. Unity doesn't serialize properties, so nothing can be authored on the label itself. Whatever value is set lasts only until something else writes `spriteText.color`. That could be the hieroglyph font/material switch or other code; that is probably the case, but it still needs a look. I'm making `tintColor` a public field defaulting to white, so it's serialized, and pushing it onto `spriteText` in `LateUpdate`. That way it wins over anything that changed the colour earlier in the frame. Keeping the same member name means callers that assign or read `tintColor` should still compile.

There are trade-offs. Code that sets `spriteText.color` directly will now be overridden every frame. Reading `tintColor` returns the requested tint, not whatever the text currently shows. Existing prefabs will start at white, so labels whose colour came from the SpriteText need checking. `LateUpdate` also only runs if the `ISpriteLabel` base is a MonoBehaviour, which I assume but should confirm. A test should set `tintColor`, then change `spriteText.color` or switch locale, and assert that after a frame the text shows the tint.